The delivery print pages under DeliveryPrint still list order lines that have been deleted from the order. When a user removes a line during editing, the line is kept in the database as deleted rather than erased. The printed order and the quantity totals worked out for the print still pick it up. The printout then disagrees with what the order screen shows, which misleads warehouse and customers. Each print view should show and total only the lines that are still live on the order.

This page loads the order header through BC.GetModel and then fetches its detail rows through MXBC.GetPageList. The only filter is "ddcode = '...'" built from MC.ddcode. It happens in four places. One is the main load, which takes up to 100 rows sorted by id descending and binds them to the repeater. The other three sit in separate branches that each fetch the header by an id taken from outval. Each of those pulls up to 10000 rows ascending and adds a running jshul total over them. None of the four excludes lines carrying the isdel flag, so deleted lines show up in the repeater and are counted in jshul.

The fix is to add "and isdel=0" to the where string at all four call sites. That keeps the print consistent with how the rest of the order screens are being brought into line. I am adding the flag to the existing string condition rather than filtering the returned list in C#. Filtering in C# would still let deleted rows take up the 100-row page limit on the main load, and the other pages already express conditions as SQL fragments. The condition goes to all three jshul branches as well as the repeater, because a filtered display next to an unfiltered total would simply move the mismatch somewhere else. I assume isdel is 0 for live rows, because the ddb header insert in the tests sets it that way. Lines whose isdel is NULL would drop out under this filter, so the column's default still needs a look.

A test should create an order with lines via SQL, with one line marked isdel=1. It should then request the print page and assert that the deleted line's product name does not appear. It should also assert that the printed quantity total covers only the live lines.